The project does not compile because the `LzServer` network class is split across several source files that disagree. One file declares it as a plain, non-partial class while another declares it `partial`. Both files also declare their own copies of the same state, such as `questList`, `inven`, `lord` and `heroSearchOptions`. Each piece of `LzServer` state, meaning its cached responses, player data and logger, should be declared exactly once, so that all parts of the class share it and the build succeeds.

Right now this file opens a `partial class LzServer` and then declares a long list of fields. There are `TimeLimitData` caches for quests, prison, alerts, legion data, inventory, mission quests and hero prices. There is player state such as `lord`, `bov`, `heroMap`, `city`, `vip` and `equipItems`. There is the `buildings` dictionary with its initializer, `parties`, `heroPartyMap`, `battleReports` and the static `log`. A sibling file declares `LzServer` without `partial` and adds its own fields. Several of those have the same name and type as the fields here: `questList`, `inven`, `lord` and `heroSearchOptions`. A non-partial declaration next to a partial one, together with the repeated member names, is enough to break compilation.

Renaming one copy of each duplicate would be wrong, because the two copies are meant to be one cache. `UpdatePrison` here reads `prison.Get()`, and the other file's request handlers probably fill the same caches. So I am taking every field declaration out of these two files and making the sibling class `partial` too. The state then needs exactly one home that all parts of the class see. I still need to confirm that each field, `prison` and `log` included, is declared exactly once somewhere with the same type. The `buildings` dictionary must keep its `new Dictionary<...>()` initializer, or code that writes to it will fail at run time instead of at build time. The `valvanor.commons` and `valvanor.netcore` usings here, and `com.unilova` in the other file, were probably needed only for the field types. I am dropping them, and the compiler will tell me if any method bodies still rely on them.

I should also look over the other `LzServer` files for stray non-partial declarations or more duplicate fields. The test that matters is a clean build. After that, a quick check that a prison update and a quest-list fetch read from and write to the same cached instance, which shows that state is really shared across the partial files.